The "Ir Venda" test for the account statement looks up title 5009, but the title that comes from sale 900900 (order 9009) is 9009. The test should select that title's row so it really checks that the quick sale opens on that sale's order.

The test IrVendaAbreOPedidoDoTituloNaVendaRapida opens the statement with Extrato(1, "1234", "1"). It makes sure a live FrmPrincipal exists, then puts the grid's current cell on the "Titulo" cell of the row it finds with Linha(f, "5009", "1"). After that it clicks cmdMovimento, expects no prompts, expects the statement to close, and takes the last open FrmVendaRapida. Its own comment says the title belongs to sale 900900 and order 9009. So 5009 is probably the wrong number and does not name the intended title. If that row is missing or belongs to another sale, the test would fail or check the wrong order.

The fix is to look up "9009" with installment "1" and to change the comment to match. I will not change the fixture data. The rest of the test stays as it is, including the later checks on the opened sale, and it should now show that "Ir Venda" opens order 9009. I still need to check that the fixture really has title 9009 linked to sale 900900.